In the recent rooms list, the font size of each row's timestamp, details line and Delete button label is tied to the row's left text inset. If anyone adjusts that spacing, those labels grow or shrink with it, and they may already render at an unintended size. These three labels should use a fixed small size that stays independent of row spacing.

When `RecentRoomRow` builds a row, it passes `TextLeft` as the font size for the `When` and `Details` texts and for the Delete pill. `TextLeft` reads as a horizontal layout value, probably the inset where row text starts, not a type size. The code line correctly uses `CodeSize`, and the Join pill gets a literal 17. So the secondary labels look like a copy slip: a position constant ended up in a font-size argument. Their size only looks right if the inset happens to equal a sensible point size, and any spacing tweak would silently resize the text. I'll set all three to 16. That is just below Join's 17, so Delete still reads as the secondary action next to Join. I'm using a literal rather than a new named constant to match how Join's size is already written. A shared named size would be a reasonable follow-up if more labels end up using it.

One knock-on effect: `smallLine` is measured from `row.details` through `RecentRoomUi.LineHeight`, so it will now follow the 16pt size instead of whatever `TextLeft` held. Any row height or vertical placement that depends on `smallLine` needs a look to confirm it still fits. `TextLeft` itself stays in use for positioning. A test should check that the font sizes of `when`, `details` and the Delete label are 16 and stay 16 when `TextLeft` changes.